The magstripe form has misleading names. The field behind the TrackData property is called "dn", which tells a reader nothing. The locals in the write routine are named ascii_Track1String and so on, but they actually hold the hex-encoded form of each track. That makes the write path easy to misread. The names should say what the values hold, and behaviour should stay exactly the same.

Today frmMagstripe keeps the track strings in a private string array named dn, and the only use visible here is the public TrackData property's getter and setter. In the write routine, each of tracks[0], [1] and [2] goes through HexEncoding.AsciiStringToHexString, and the results are stored in ascii_Track1String, ascii_Track2String and ascii_Track3String before being passed to msr206u.Write_Data. The comment above them even says the tracks are converted to hex before Write_Data. So the "ascii" prefix says the opposite of what the variables contain, and dn hides that it is the property's backing store.

This is a pure rename. I'll name the field trackData so it matches TrackData, and call the locals hexTrack1 to hexTrack3. I considered adding a prefixed name like m_trackData to match m_threadStarted and m_ThreadScan. But the other fields, such as updateStatus, already use plain camelCase, so I'll follow those. The property's name and signature stay as they are, so callers are unaffected. The order of the arguments to Write_Data must stay 1, 2, 3. I still need to search the rest of the class for any other direct reference to dn and update it, or the build will break. No new test is needed. A build plus a write round-trip that confirms the same hex reaches the device is enough.